When I re-save an entity whose token maps to an organization that is already stored, the name and token update, but an API URL I change in the window is silently ignored. The stored row keeps its old URL. Saving should persist the URL I entered, like the other fields.

The update branch in PersistanceHelper finds the existing row by ExchangeOrganizationId. It then writes Token, EntityName, ExchangeOrganizationId and EntitySetting. ApiUrl is left out of that UPDATE, and a comment even says an existing row keeps its stored URL. So a user who fixes a wrong endpoint and saves gets "updated", but the old URL is still in use. The insert path presumably already writes ApiUrl, so the fix is narrow: add ApiUrl to the SET list and bind serverModel.ApiUrl as a new parameter. I also drop the outdated comment. I considered deleting and re-inserting the row instead, but that would change Id and cause needless churn.

The test SaveAddsOrUpdatesByTheTokensOrganizationId should pin this down. The second save of the same organization should use a different URL. The test then asserts that the stored entity's ApiUrl matches that URL, next to the existing checks on the name and the renewed token.